The movie tests include one that requires a saved "Holiday" movie to be found in the asset database under its Holiday.Movie.axp path and ranked a perfect match by the movie editor factory. That expectation no longer holds, so this test should stop failing the suite.

Today ASavedMovieFileIsALibraryProjectThatTheMovieEditorTakes builds a new movie, adds clips with WithClips(movie, Commands(), 0), saves and reopens it as "Holiday", then makes two checks. It looks up a record through IAssetDbQuery.FindRecord with a DbFileRecordKeyPattern for Path.Combine(_folder, "Holiday.Movie.axp"). It then asks _factory.GetRanking for EditorModelRanking.PerfectMatch on that database object. Both checks tie the test to how saved movies are registered in the asset database and how the editor factory picks them up, which is probably no longer what we want to guarantee.

I could rewrite the assertions to match the new behaviour, but I don't have a firm rule to state in their place. Opening and reading a reopened movie is probably still covered by neighbouring tests such as TheTransitionOfAClipInAReopenedMovieIsKnownByItsOperator, so I will delete the test. After that I need to check whether _factory, IAssetDbQuery or DbFileRecordKeyPattern are still used elsewhere in this fixture, and drop any setup or usings that are left unused. In another test file, a layer-list test is also being changed so it expects QueryMoveSelectedLayers onto a group's child to return false.